In the room item list and the room shop, the selected-count and purchase-count badges can be drawn with more than one text (for example a text plus its shadow copy), but only one label gets the new number, so the copies show a stale count. Every label of the badge should show the same current count. The lock toggle should keep recording the opposite of the item's current lock state under the renamed lock history values.

Today `txtSelectedItemCount` is a single `Text`, so the selection code in `RoomItemDataView` and `SetPurchaseItemCount` in `RoomShopItemDataView` each write the count into exactly one label. I'm turning the field into an array of `Text` and writing `count.ToString()` into every entry. The per-label `UtilComponent.SetLabel` already skips null entries, so a half-filled array in a prefab does no harm. `UtilComponent` also has a `Text[]` overload that would do the same and would also accept a null array. I'll loop in both places to keep them alike, but I should check that the serialized array is always present on the prefabs. Those prefabs then need their count labels assigned to the new array, or the badge stays blank.

The lock button builds its history entry from `is_locked`. An unlocked item records the lock value and a locked one records the unlock value. The members now seem to be named `LOCK` and `UNLOCK` instead of `LOCK_ON` and `LOCK_OFF`, so I'm only switching the names and keeping the mapping. A test should check that every count label shows the same number after selecting and after setting a purchase count, and that toggling from either lock state records the opposite history type.